In the landing-spot indicator update, the scale of the landing zone is computed from a variable named `d`, which says nothing about what it holds. Please give it a descriptive name so the sizing logic reads clearly. Behaviour must stay exactly the same.

While the current ball's y position is above -20, the update moves `landingZone` to the point returned by `PredictGroundHit`. It then takes this object's y minus the ball's y, calls that `d`, and lerps the zone's local scale toward a flat vector of `d * 0.7f` on x and z, at a rate of `2f * Time.deltaTime`. The value is the vertical gap between this transform and the ball, so `height` fits it. A reader no longer has to work out what `d` means before the 0.7 factor makes sense.

This is a rename of a local variable, so other files need no changes. The y guard, the 0.7 multiplier, the zero y scale and the lerp rate all stay as they are. A test isn't really needed. A quick play session should show the indicator growing and shrinking just as before. Any wider cleanup of this method is out of scope.